Compressing or decompressing a file with GZipUtils fails when something else already has that file open for reading, such as a viewer or another reader. It also fails when the file is read-only. Both operations only read their source, so they should work in these cases and produce a correct round trip.

Right now both CompressFile and DecompressFile open their source with File.Open(name, FileMode.Open). That overload asks for read-write access and grants no sharing. If any other handle is already open on the file, even a plain reader, the open throws an IOException. A read-only source also fails, with an UnauthorizedAccessException, because write access is requested. The source is only ever read, so asking for write access is the real cause. File.OpenRead requests read access and shares with other readers, which is exactly what these methods need. I could spell out File.Open with explicit FileAccess and FileShare arguments, but OpenRead says the same thing more plainly. The destination side stays on File.Create.

One limit remains. OpenRead shares for reading only, so a source held open by a writer will still be refused. That seems right, since we should not compress a file that is being written. A test should hold the original open with File.OpenRead while compressing, then hold the .gz open while decompressing. It should use non-ASCII content such as Korean text and assert that the round-tripped text matches exactly.